The module-setting view model in the BaseQUAMEVIK area still recognises the cut, copy, paste, delete and open-parameter-view commands by their old types under CommonModelQUAMEVIK.ViewModel.Commands. Commands now come from the shared UIFramework command set, plus an open-parameter-view command that belongs to this module. Those commands should get their correct handlers again, so clipboard, delete and parameter-view actions work in module settings.

Right now the method that picks a handler checks the incoming command against fully qualified types under PelreLin.DranoVel.Configuration.CommonModelQUAMEVIK.ViewModel.Commands, and from that it creates CutCommandHandler, CopyCommandHandler, PasteCommandHandler, DeleteCommandHandler or OpenParameterViewCommandHandler with ModuleSettingManager. Alongside this work, one other file drops the using for that namespace and other files bring in PelreLin.DranoVel.UIFramework.Commands, so the old type names probably no longer resolve. If they did, they would still never match the commands that are actually raised. I plan to point Cut, Copy, Paste and Delete at PelreLin.DranoVel.UIFramework.Commands. OpenParameterViewCommand moves to PelreLin.DranoVel.Configuration.ModuleSetting.BaseQUAMEVIK, because it is specific to this module and not part of the framework.

I keep the full names instead of adding usings. The comment above the checks gives the reason: the view model's own Cut, Copy, Paste, Delete and OpenParameterView properties share those short names, so short names would be ambiguous. The order of the else-if chain and the way each handler is built stay as they are. I still need to check that OpenParameterViewCommand really exists in BaseQUAMEVIK, and that nothing else refers to the old CommonModelQUAMEVIK command types. A test should raise each of the five commands and assert that the matching handler type is created. It should also confirm that an unrelated command gets none of them.